When the theme-change map is updated while its dot sweep is already running, a second sweep loop starts. The dots then advance faster than one per tenth of a second and look erratic. Each update should restart a single, clean sweep from the first dot.

Right now startDoterLineAnimation resets _currentDot to 0, stores the theme, calls setMapDoterLine and kicks off the sweep. doterLineAnimation then reschedules itself with Invoke every 0.1 seconds. The only thing that stops that loop is the CancelInvoke in resetMap. So if updateMap is called again before a reset, the old invoke chain is still pending and a new one starts beside it. Both chains advance the same _currentDot, and the sweep runs at double speed or more. The simplest fix is to call CancelInvoke("doterLineAnimation") at the top of startDoterLineAnimation, before resetting the counter. That keeps the existing self-rescheduling design rather than switching to a coroutine or adding a "running" flag that would need its own bookkeeping. Cancelling when nothing is pending is harmless. I'll also update the comment in doterLineAnimation so it names the new stop point.

A test should call updateMap a second time while the map is showing, wait slightly over a tenth of a second (0.13), and check that exactly two dots of that theme's doterLine are active. With duplicated loops that count would be higher.